The queue manager's processing loop reads `_formsBatchQueues` by key without holding the dictionary lock, while other code changes the dictionary under `_lockDictionaryObject`. An unsynchronized dictionary read during a concurrent write can fail or return the wrong entry, and that kind of failure is hard to reproduce. The loop's lookups should be synchronized the same way the writes are.

Right now the loop indexes `_formsBatchQueues[formsConectionId]` twice per iteration, once for `HasProcessors()` and once for `Execute()`, and neither lookup holds `_lockDictionaryObject`. The comment argues this is fine because the loop is the only place that removes queues, so the key is still there. That covers missing keys, but it does not cover a Dictionary being read while another thread adds an entry and resizes it. Such a read is not safe for concurrent use and can throw or misbehave.

I'll take the lock only to fetch the `FormsBatchQueue` into a local, then call `HasProcessors()` and `Execute()` outside it. Holding the lock across `Execute()` would block writers for the whole batch run and could deadlock if `Execute()` reaches back into the manager. The single fetch also replaces the two lookups. I'll update the comment to say the read is under the lock. The print manager's `_printProcessors` lookup has the same pattern, so it gets the same fix under `AbstractPrintManager._lockObject`. The narrowing `(int)` cast is a separate issue and I'm leaving it alone. A useful test would run the loop while another thread keeps adding queues, and expect no exceptions and every queue executed.